UI sprites in the panel builders are fetched through several different helpers that hang off Logger (GetImageSprite, LoadSprite, GetSprite). Loading sprites is not a logging job, and the mix of names is confusing. Every control should load its sprites one consistent, standard way, with the same sprites appearing as before.

Right now SliderBuilder gives its background and handle images the "ButtonBackgroundWhite" sprite through Logger.GetImageSprite. The other builders use Logger.LoadSprite, Logger.GetSprite or, in SpinnerBuilder, Logger.GetImageSprite for the same kind of lookup by name. All I want here is a Sprite by name, so I'll call Unity's Resources.Load<Sprite>(name) directly in every builder instead of fixing one of the Logger helpers as the canonical one. That gets asset loading out of the logger and leaves one obvious pattern.

The edge case is behaviour. If any Logger helper did more than a plain Resources lookup, such as caching, a different path prefix or a fallback sprite, that would be lost. I still need to check that before removing the helpers and their callers in the files I haven't looked at. Resources.Load returns null for a missing name, so a test should confirm that each named sprite, including "ButtonBackgroundWhite", resolves to a non-null Sprite. It should also check that the slider's background and handle images get it, still sliced and tinted as before.